The ball-creation task still refers to the old EEventType members for the events it sends when the ball is created. Other files now refer to event identifiers through one shared enum reached from ELNONEX.RB.Enums. This file should do the same so the project compiles consistently and listeners still receive these events.

Right now the task sets MainGameDataManager.Ball and then sends two events through EventManager. The first is MainGame_BulletRBNeedUnique, which carries a UniqueIdTransforms built from the ball's unique ID and rigid body. The second is MainGame_BallCreated, which carries the ball itself. Both are taken from EEventType under a plain using of ELNONEX.RB.Enums. Elsewhere, callers are moving to EGameEvents, and the RB Enums are pulled in with using static, so ELNONEX.RB.Enums is now treated as a type. A plain namespace using would no longer resolve the members, so this file has to follow.

I will change the using directive to a static one and point both SendEvent calls at the EGameEvents members. I will not add a local alias or keep EEventType around, because that would split the naming again. The order stays the same. The events go out before ResetBall, and the camera task depends on the ball existing when BallCreated arrives.

Something should check that both event names exist in EGameEvents with the same meaning. I still need to confirm that the subscribers for these events have been moved to EGameEvents too.